The Expedition importer's layer-map filter still names the mechanical-layer kinds with the old `eMechanicalLayer...` enum member names. The PCB API now uses different names, so this code no longer compiles. It needs to build again and keep excluding the same assembly, 3D body and glue layers as before.

Right now the filter in this utility is a `Where` over `map` that switches on each item's `Kind`. It returns false for assembly top and bottom, 3D body top and bottom, and glue dispensing top and bottom, and returns true for everything else. The cases still use the `eMechanicalLayer...` spellings of `RT_PCB.TMechanicalLayerKind`. Other files are moving to the new member names as well (`mlAssemblyTop`, `eV6_Mechanical5`, `eText_StrokeFont`, `eHMirror`), so the enum members this switch names are probably gone or renamed. The obvious fix is to rename the cases to the matching `ml...` members and leave the filter's logic alone.

The one mapping I have to check is glue. The old "GlueDispensing" kind becomes `mlGluePointsTop`/`mlGluePointsBottom`. That seems to be the same concept under a new name, but the enum definition still needs a look to confirm there isn't a separate glue kind that should be excluded too. The default branch stays as it is. A test should build a map containing each of the six kinds plus some other kind, and assert that only the other kind survives the filter.